A glass slide (_BoLiPian_S) linked onto a container such as a trough never reacts to that link. It does not take the container's size, and it does not swap to its tilted mesh when the container tilts. The slide should respond whenever it is linked at a container point named with the "关联容器" prefix, whatever the container itself is called.

In the loop over labObj.linkedTos, each entry is skipped when its guid no longer resolves, when the target is not a LabObjectChem, or when linkedByLabObj.name does not start with "关联容器". That last check looks at the container's object name. Real containers are named for what they are, like "水槽1". The prefix actually sits on the link point, as the linkNameSW of the link entry. So a properly linked trough is always skipped and the slide ignores it. I want to test the link entry's own linkNameSW instead of the container's name. I keep the null and type checks before it, so the rest of the loop still works with a valid LabObjectChem.

One thing still needs a look: whatever fills the linkedTos entries has to copy linkNameSW from the link point's LinkByProperty. A test should build a trough named "水槽1" that has a "关联容器" link point and place the slide at that point. It should then assert exactly one linkedTos entry, a slide localScale of (0.05, 0.003, 0.05) taken from the trough's size, and no exceptions in the log.